When reading the script definitions fails during the first lookup, for example because the provider throws an IOException while offline, the script provider stays broken: every later FindExecuter or GetExecuters call skips initialization and never finds an executer, even after the definitions become readable again. In addition, a second thread that calls FindExecuter while another thread is still initializing returns at once, without waiting, and sees no executers. Lookups should recover once the definitions can be read, and concurrent callers should wait for initialization to finish.

Initialize sets m_Initializing to 1 inside Lock.Lock before it calls GetAllDefinitions and materializes the result with ToList. The flag is reset only in two places: in a finally around the AddNewExecuter loop, or in the else branch when the provider returns null. If GetAllDefinitions or ToList throws, neither reset runs. The flag stays 1, and the early-return guard at the top of Initialize then skips every later attempt. The guard also cannot tell who set the flag. It exists so that AddNewExecuter or GetAllDefinitions can call back into GetExecuters on the same thread without recursing. But any other thread that arrives during initialization also returns early instead of waiting, so it sees no list.

I am making two changes. First, I wrap the whole body, from GetAllDefinitions onward, in one try/finally that resets the flag, replacing the two scattered resets. Second, I store Thread.CurrentThread.ManagedThreadId in m_Initializing instead of 1. The guard then returns early only when the current thread is the one initializing. Other threads fall through to Lock.Lock, probably block there, and then find m_Executers already set, so they skip the body. Managed thread ids are positive, so 0 still means idle. If the definitions throw, m_Executers stays null, so the next call retries. OnExecutersInitialized still runs after the finally and is skipped when an exception propagates.

Tests should cover both cases. For recovery, a provider hook throws IOException on the first FindExecuter, then succeeds, and the second call must return an executer. For concurrency, one thread is held inside GetAllDefinitions while a second FindExecuter must not finish until that thread is released, and it must then return a non-null executer.